Nothing checks that a warrior's fifth and sixth ability slots stay closed until the matching world rewards are earned. The wanted behaviour is that, before world four's reward, equipping an ability with the four open slots full swaps into the first slot rather than spilling into the fifth. After world four's reward the fifth slot opens, while the sixth stays closed until world five's reward.

This is a coverage gap rather than a code bug, so I only add a `[Fact]` alongside the other game tests. The setup reuses what those tests already rely on: a disposable `Game`, the `AbilityController`, the `CraftOptionManager`, and the warrior's `AbilityManager` from `LevelController.AttributesToUnitMap`. The inventory slot list comes from the private field `inventorySlotsPlayer` through `Serialized.Get`. I reward four abilities (shuriken, bubble, crossbone, nether) and right-click the first four inventory slots.

The edge I want pinned down is what happens when the four base slots are full. "sweep" is probably a starting ability, so the last right-click should swap "nether" into `Ability1` and push "sweep" back to `inventory[0]`. `Ability5` has to stay null at that point, proving the fifth slot isn't used as overflow. Then I call `UnlockManager.RewardThisWorld(4)` and right-click `inventory[0]` again. "sweep" should now land in `Ability5`, while `Ability6` stays null because world five hasn't been rewarded. That shows world four's reward opens exactly one slot.